The folder scan builds its directory keys from the platform's separator, so the same tree yields "\sub\deep" on Windows and "/sub/deep" elsewhere. Every comparison and test has to splice separators together, and the preview and mirror logic cannot be pinned down the same way on every platform. I want scan keys, for both folders and files, to be relative paths that always use "/", rooted at "/". Folders should report the Directory attribute, read-only files should keep their read-only flag, a folder directly under the file system root should keep its leading separator, and scanning a folder that does not exist should fail rather than quietly succeed.

Today the scan test builds its expected keys from Path.DirectorySeparatorChar, giving Sep, Sep & "empty", Sep & "sub" and so on, and it looks up the root directory as DL(Sep). It checks a file by its bare Name ("a.txt") and its FullName. That makes the keys depend on the host, and anything that matches source keys against target keys, or asserts on the Results lists, inherits the dependency. The new analysis and mirror tests assert keys such as "/new.txt" and "/olddir", so the scanner has to produce one form no matter where it runs.

I am normalising keys to "/"-separated relative paths inside DirList and leaving FullName as the real path on disk. The other option is to translate separators wherever keys get compared, but that would spread the same conversion across analysis, execution and the tests. A FileItem should expose its key ("/a.txt") so I can check it directly instead of the bare name, and FullName should still come from Path.Combine on the real base. GetFileItem must keep resolving a real full path back to the same object.

There are edge cases to handle. A folder directly under "/" must not lose its leading separator when its FullName is rebuilt, so RootItem("/tmp") has to give "/tmp" and not "tmp"; trimming a trailing separator probably causes that today and needs a look. Directory items should carry FileAttribute.Directory. A read-only file should map to ReadOnly Or Archive, so the attribute translation from FileAttributes needs checking. A scan of a missing folder should throw ApplicationException rather than return an empty list that would make the mirror delete the whole target.

The test helper needs a Src path so the tests stop recombining Root with "src". The scan test should pin down the exact key list, the root totals, the file key, FullName and timestamps, the folder attribute, and the reverse lookup. Separate tests should cover the read-only file together with the root-level folder, and the missing folder.